Handle creation in the tray code builds its type flags from a bare hexadecimal literal OR-ed with the tray type. Readers cannot tell which object kind that bit means, and it can silently drift from the enum. The flags should be spelled with the named enum members.

Right now the tray creation path calls createCustomHandle with 0x400000000000000UL OR-ed with newType, where newType is MandibularTray or MaxillaryTray depending on src.IsLower(). The literal is the same bit pattern that the export path elsewhere casts to eDentalObject and will now write as eDentalObject.Mesh. The tray here starts as a copy of the scan, which is a mesh, so Mesh is the intended meaning. Across the related code, other magic numbers are being replaced the same way: Fixed, Polyline, Closed, and eStatus.Warning. I'll switch this call to (ulong)eDentalObject.Mesh | (ulong)newType so every call site names its flags.

This is meant as a pure rename. I need to check that eDentalObject.Mesh really equals 0x400000000000000. If the enum value differs even by a digit, handle creation changes silently. A small test should confirm that the composed handle value for both tray types equals the old literal OR-ed with the type. That pins the behaviour. The rest of the block, including copy and getMeshBoundaries and the early return on failure, stays as it is.